While the font search runs through the rich text box, the status-strip progress bar does not show how far along it is. Its maximum keeps moving with the current character, so the bar sits at or near full the whole time. It should fill steadily from empty to full over the text, so users can judge how much work is left on long documents.

Right now, inside the per-character loop, ToolStripProgressBar1.Maximum is set to l and then Value is set to l. Value always equals Maximum, so the bar looks full from the first pass. Earlier comments defend this order because a ProgressBar throws when Value is set above Maximum. That ordering only protects a design that cannot show progress. The same pattern appears in the other search routine, where Maximum follows i2. I am setting Maximum once, to richTextBox1.TextLength, before each loop and dropping the per-pass assignment in both places. Value still stays in range because the loop condition keeps the index below TextLength.

The completion check after the loop also changes meaning. Before, Maximum ended at TextLength - 1. With empty text the loop never ran, and Maximum kept whatever a previous run left. Now Maximum is TextLength and l ends at TextLength, or stays 0 for empty text. So in this file `l < Maximum` is false and the completion branch runs, but in the other file i2 ends at TextLength - 1, so `i2 >= Maximum` is true only for empty text. The comments at both sites need to say so. A test should run both searches on empty, one-character and longer text. It should check that no exception is thrown, that Value rises from 0 toward TextLength during the run, and that the completion branch is taken. The percentage calculation near the Value assignment probably deserves a look too, now that Maximum no longer moves.